The TalbeRio entries in the CMS menu, meaning the main item, "TalbeRio Config" and "Dashboard", point at CMS route URLs such as "TalbeRio.Translation/Dashboard" and ".../Dashboard/Config". Editors should land on the add-on's own Dashboard and Configuration pages, the ones they use to follow and set up translation submissions. Each menu link should resolve to wherever the add-on module is actually installed.

Today the menu provider builds all three UrlMenuItems with TranslationExtensions.GetCmsUrl on route-style paths: "TalbeRio.Translation/Dashboard" for the main item and the Dashboard sub-item, and "TalbeRio.Translation/Dashboard/Config" for the config item. The pages editors actually work with are the add-on's Web Forms pages under views/ui, Dashboard.aspx and Configuration.aspx. The wizard and TranslateProject.aspx also live there and link back to the Dashboard. So the menu targets are probably the wrong kind of URL and don't open those pages. The class already holds _modules, so I'll build each URL with _modules.ResolvePath("TalbeRio.Translation", "views/ui/…"). That follows the module's real location instead of a hard-coded CMS path. The main item and the Dashboard sub-item both go to Dashboard.aspx, and the config item goes to Configuration.aspx.

The IsAvailable lambdas, the menu paths and SortIndex stay as they are. The stray TranslationExtensions.TestCmsUrl() call stays too, though whether it is still needed is worth a look. GetCmsUrl may still have other callers, so I won't remove it here. A test should check that each menu item's URL ends in the matching views/ui page under the module path, and that following it returns the Dashboard or Configuration page.